The business library has renamed its best-test criteria and test types, so the test view model that builds stage labels no longer matches it. The stage and type-and-stage labels should again mark a test apart when it was picked under the individual-best criterion.

Both label getters pass the formatter three flags. The first says whether the test is best at all: any non-zero IsBest counts, via the cast to uint. The second is IsUserBest. The third is a "mark apart" flag that is true only when IsBest equals BestCriteria.UserChoice. The other view models now compare against BestCriteria.IndividualBest and ForcedBestCriteria.UserBest. The test collection view model now describes the special test as the combined individual-best test. So I point the third flag at BestCriteria.IndividualBest in both getters and keep the non-zero check and IsUserBest unchanged.

The comment above the stage getter still names UserChoice, so it needs a look to keep it accurate. I should also check that the formatter's parameter means the same thing under its new name. A test should pin down three cases: a test whose IsBest is IndividualBest gets the marked label, another non-zero value gets the plain best label, and zero gets no best label, for both the stage and the type-and-stage strings.